When journal entries are saved, new rows should be written as active journals (STATUS_FLG 2) with their assigned JOURNAL_NO, and those numbers should be reported back to the caller through result. Today the values filled in for added rows may not reach the database reliably. Every added journal row should be stored with the values prepared for it.

The save method walks the rows of dt to prepare added journal rows: it sets their status and number and records the number in result. Inside that same loop, after each row, it reassigns dt from dtJournal.GetChanges(Added | Deleted | Modified). The rows being edited therefore belong to whatever dt held before the loop, probably an earlier change set rather than dtJournal itself. A fresh GetChanges copy is then built from dtJournal on every pass, and that copy is what finally goes to DBUtil.UpdateAll. Edits made to rows that are not dtJournal's own can be lost. If the loop body never runs, dt is never refreshed at all, and the change set is rebuilt once per row for nothing.

I'll make the loop iterate dtJournal.Rows so the edits land on the real table. I'll then take GetChanges once, after the loop, so the set handed to UpdateAll includes every prepared row. The slipRow SLIP_NO handling stays as it is. One thing still needs a look: GetChanges returns null when there are no changes, so I should check that UpdateAll copes with that. A test should save several new journal rows and check that each stored row carries STATUS_FLG 2 and the same JOURNAL_NO that result reports for its ID.